The inventory manager's save and load code is cluttered with noise that hides what it does. Its loops copy the loop counter into a second local before every use, even though nothing captures it. The equipment and inventory restore code carries a duplicate of `j` alongside `j` itself. The negative-material check spells out `(BigInteger)0` casts that the compiler already supplies. I want this tidied so the code reads plainly. Every PlayerPrefs key, every stored value and the negative-amount clamping must behave exactly as they do today, so existing saves keep loading.

Right now, when the save parameters are built, each of the three loops over `materials`, `makingitems` and `makingRelics` declares `int index = i;` and indexes with `index`. The `MAT`, `MAKING_ITEMS` and `MAKING_RELICS` load loops do the same. In the block that restores equipped and inventory items from server data, `int j1 = j;` is declared and then used in every `EQUIP_*` and `INVEN_*` key. `INVEN_PARTS` also stores `j1` as its value. None of these copies is captured by a lambda or closure, so the copy-before-capture idiom has no purpose here. Each one is just a second name for the loop counter.

The fix is to delete the copies and use `i` or `j` directly. I considered renaming the counters to something descriptive. That would touch more lines and fight the file's existing style, and the goal is less noise, not new names. Key construction stays the same: "EQUIP_RATING" + j gives the same string as "EQUIP_RATING" + j1 because both are the same int. "INVEN_INDEX" + j + l still concatenates left to right, so the keys don't move. That matters because any drift in these key strings would orphan existing PlayerPrefs data.

In the material load loop, `v < (BigInteger)0` and `v = (BigInteger)0` can become `v < 0` and `v = 0`. BigInteger has an implicit conversion from int, so the comparison and assignment mean the same thing. The clamp still writes "0" back under the `MAT` key and calls `PlayerPrefs.Save()`. A corrupted negative amount is therefore still corrected once and stays corrected. I'm leaving `new string(x.ToString().ToCharArray())` alone for now. It is redundant, but it belongs to the serialization path the nearby comment explains, and I'd rather keep this pass to removing aliases and casts.

The same tidy-up fits a few sibling spots that read the same way. In `ItemMgr`, the unused `ratingLength` computed from `Enum.GetValues`, and the `box` temporaries, can go. The random pick then uses `itemScripts.list.Count` directly as its upper bound, which is the value that `ratingLength` was reassigned to before use. In `ItemAwakingUI`, the `s2` temporary folds into the `valueStr.text` assignment. In `ItemInfoBtnUI`, the explicit `(ItemRating)` cast around `info.rating + 1` looks droppable, since adding an int to an enum yields the enum type. `Main.Loaded` is the spot to be careful with. Dropping the `(float)` before dividing by `loadlist.Count` only keeps the progress fraction if `curr` is not an integer. If both operands are ints, the division truncates. Its type still needs a look before I touch that line.

Edge cases are few because the logic doesn't change. The j loop over equipment still sets `info.parts = (ItemParts)j`, so the parts mapping stays as it is. The inventory loop's outer index feeds both the `invens` lookup key and the stored `INVEN_PARTS` value, and both keep using the same number. The negative clamp still compares against zero with a strict less-than, so a stored zero is left untouched.

A test should pin the behaviour rather than the syntax. It should load a server payload with a few equipped items and inventory items across more than one part. Then it should assert the exact PlayerPrefs keys and values written, including `INVEN_PARTS` for a nonzero part. It should seed a negative `MAT` entry and confirm it comes back as zero with "0" persisted. It should also round-trip materials, making items and relics whose amounts exceed the 64-bit range through the string form, to confirm the parse still recovers them exactly.